Two failure paths in the installer leave things worse than they should. First, if copying the package files into a new immutable payload folder fails partway, a half-filled folder is left behind. The next install then finds that folder, treats it as an existing payload, and fails the hash check for good. Second, when an uninstall fails and the rollback runs into an owned file that changed after it was backed up, the rollback stops on the spot. The remaining files are not restored and the retirements are not rolled back. I want both paths to finish cleanly and still report what went wrong.

In the install path, the payload folder name is built from year, version and a prefix of the DLL hash. If the folder exists, every file is hash-checked against the package. If it does not, the folder is created and the files are copied one by one. A copy that throws midway leaves the folder in place with only some files. On the next run `Directory.Exists(payload)` is true, `Hash` fails or mismatches, and we throw "Existing immutable payload differs." The user is stuck until someone deletes the folder by hand. I'll wrap the copy loop so any exception deletes the payload folder recursively and rethrows. The delete only happens in the else branch, which creates the folder fresh, so it cannot remove a payload we did not create.

In the removal catch, we walk the planned files that have backups. A missing file is restored. A file that is present but has a different hash currently throws an IOException inside the loop. That exits before the other files are restored and before `retirements.Rollback()` runs, so state is left half-undone and the original exception is lost. I'll record the changed path instead, keep looping, run `Rollback`, and only then throw an IOException that names the preserved file. It will include the original message and carry the original exception as its inner exception. With no preserved file, the plain rethrow stays. Only the last changed path is kept. That is enough to point the user at the backup folder, which stays either way, though listing all of them could be a follow-up.

Tests should cover a copy failure midway: the payload folder must be gone afterwards, and a retry must succeed. For removal, make a later step fail while one backed-up file has been modified. Check that the other files are restored, that rollback runs, that the modified file is untouched, and that the thrown IOException names that file and wraps the original error.